The tournament break leaderboard no longer compiles against the current tourney rank list model and amount formatting API. It needs to build again and keep showing each player's stack in the same two formats as before, the second in parentheses, so the break screen still works.

Right now the file imports NorneVel.TourneyLobbyEvents.Model.TourneyRankListBean with a plain using directive. TourneyRankListBean is probably a type holding nested models, not a namespace, so that directive does not resolve. A `using static` directive brings its nested types into scope, so the nested names in this file can stay unqualified. FormatStack takes a double, but the stack values it is handed now probably come through as decimal. Taxonomy is an extension on double, so calling it on a decimal will not work.

I considered converting at each call site, but FormatStack is the single place that formats stacks. It is simpler to have it accept decimal and cast to double once before both Taxonomy calls. The EV cashout code instead casts its pot and payout amounts to double at each call site. The call sites still need a look to confirm they pass decimals. The cast can lose precision on very large values, but Taxonomy floors shortened amounts anyway. A test should check that a decimal stack gives the same two-part string as the equivalent double, for example 1999999 showing as 1.99M and not as a rounded-up 2M.